Exporting the customer list and the customer turnover positions as CSV currently passes complete file names with the ".csv" extension to the shared export routine. The export should produce correctly named files without a doubled or inconsistent extension, with the extension handled in one place.

Both menu handlers, AuftragslisteAlsCSVSpeichernToolStripMenuItem_Click and PositionenAlsCSVSpeichernToolStripMenuItem_Click, call SpeichereListeAlsCSV with a name that already ends in ".csv", namely "Kundenliste.csv" and "Kundenumsaetze.csv". The routine probably now builds the final file name itself, adding the extension or using the value as a default in a save dialog with a CSV filter. If so, keeping the extension at the call sites would produce names like "Kundenliste.csv.csv". I still need to confirm exactly what SpeichereListeAlsCSV does with its second argument.

I'd rather pass only the base names "Kundenliste" and "Kundenumsaetze" than strip a trailing ".csv" inside the routine. That keeps the contract simple: callers name the list, and the helper owns the format. Any other callers of SpeichereListeAlsCSV elsewhere in the project probably need the same adjustment, so I'll search for them. A test should check that each export proposes or writes a file whose name ends in ".csv" exactly once.